Several places in the web project still carry casts that add nothing, such as casting DB.Null to object before comparing it, or casting null or an operand in arithmetic. They make the code harder to read. They should go, and behaviour must not change.

In this cell renderer, both attribute values come from GetAttribute(...).Value and are probably typed as object. The null checks cast DB.Null to object before comparing against them. If both sides are already object, the cast changes nothing: the comparison stays a reference check against the DB.Null sentinel. I still need to confirm that the static type of DB.Null does not bring in a user-defined equality operator. If it does, dropping the cast could change which operator is chosen. The remaining logic must stay exactly as it is. A missing total counts as 0, the difference is the target minus the available amount, and a negative difference marks the cell as over.

The same cleanup applies elsewhere. Conditional expressions that end in null cast the other branch or the null itself to decimal?, double? or DateTime?. These casts are only redundant if the project compiles those conditionals as target-typed, so I need to check the language version first. In the scheduling code, one operand of the division is already cast to double, so the division stays floating-point without casting specifiedTimePeriod. Tests should pin down that the cell still takes the over path when the target is 10 and the total is 12, and that a missing total is treated as 0. They should also check that a missing Estimate still maps to null in both directions.